The script-driven harness can't exercise the interstitial advert or the burning-head behaviour yet. A script should be able to mark an advert as already loaded before the first frame, and set the head on fire at a chosen point. Without that, these paths can't be reproduced or checked from a script.

Right now `Run` trims the script lines and treats anything `IsSetup` accepts (lines starting with "pref " or "friend ") as setup applied before the first frame. Everything else is played in order through `Play`'s switch on the first word. Nothing lets a script mark an interstitial as available. The head-on-fire trigger normally comes from a caller outside these files, so a script can't reach it either. I'll add an "advert" word that sets `SupersonicManager.interstitialLoaded` to true. I'll make it a setup line matched by exact equality, since it takes no arguments and has to be in place before any frame checks for an ad. "fire" stays an ordinary in-order command, because its timing matters. It finds the `Trump` object with `FindObjectOfType` and calls `SetHeadOnFire`, doing that outside caller's part.

There is an edge case with "fire": `FindObjectOfType` probably returns null if no `Trump` exists yet, so a script that fires too early will throw. That seems acceptable for a test harness, but it still needs a look. `SetHeadOnFire` and `interstitialLoaded` have to be reachable from here, so those members may need widening elsewhere. Tests should pin down two things. First, "advert" anywhere in a script takes effect before the first frame. Second, "fire" after some frames changes what `Describe` reports from that point on.